This enumeration cannot express several activity and workflow values the model now needs: SLA statuses, processing and wait-time measures, workflow and case states, and assignment states such as waiting, paused or suspended. Anything that sets or exchanges these values has no member to use, so they are lost or fail to round-trip. The enumeration should cover them, and existing values must keep their current meaning.

The enum currently ends with Undefined, WorkTypeDataFields and WorkTypeField, and its members take implicit values. Several sibling enumerations in the same namespace are being extended for the same purpose: activity filters, case fields, job fields and status codes. This one is missing the matching activity and workflow names, for example ActivitySlaStatus, JobSlaStatus, AverageWaitTime, WorkflowState, Suspended and RoutedForExport. I append the new members at the end rather than slotting them in alphabetically. That way no earlier member's implicit number moves, and anything that stores or compares the numeric values keeps working.

Each new member gets [EnumMember] so it takes part in data-contract serialization. Whether the older members carry the attribute is not clear from the lines near the end, so the enum's contract setup still needs a look. Short names like Name, Assigned, Ready and Processing could collide with members higher up in the same enum, and that has to be checked before compiling. A test should pin down two things: the numeric values of the existing members stay the same, and each new member serializes and deserializes to itself by name.